The upgrade screens use misleading local variable names. In the camp upgrade item, the player's coin balance is held in a variable named `chucangWeight`, which suggests a storage weight, not coins. Rename these locals to say what they hold, so the affordability checks that gray out upgrade buttons read clearly and are easier to maintain. Behaviour must not change.

In `setdata`, the current coin count is read from `Global.GetItems10(ItemsEnum.bsc)`, parsed to an int, and stored in `chucangWeight`. That value is then compared with the cost component (`y`) of `hp_now` and `coin_now`. When the cost is greater than or equal to it, the upgrade button is tinted gray (98,98,98). Otherwise it is white. The name has nothing to do with coins, so a reader has to trace the call to learn that this is the balance. I'm renaming it to `coins`. The `>=` comparisons, the parse, the colour choices and the max-level hiding all stay exactly as they are. That means a cost equal to the balance still grays the button, whether or not that edge is intended.

The same misnamed local appears in the army and item upgrade scripts, and other vague names show up in the battle scripts. I'm renaming those in the same pass so the whole UI uses one term. Since this is purely a local rename, the only check needed is that everything compiles and that the button tint for a given balance and cost is the same as before.